In the connected (strip) view, pages of different widths have no agreed common width, so narrow and wide pages end up scaled inconsistently. The strip should take the width of the widest page whose size is already known: that page stays at its own pixels at width fit, and narrower pages are scaled up to match. Pages whose size is still unknown should be ignored, and if no size is known the strip should be one unit wide. The view-mode measure and layout calls should also make plain what they only read and what they produce.

Right now the frame composer sets contentWidth and contentHeight to 0 and passes them by ref to mode.MeasureContent, along with the view context. It does the same with a default VisibleRange for mode.Layout. Nothing in these signatures says the modes only read the ViewLayoutContext and only write the outputs. A mode could change the context or read the placeholder zeros as real input. I'm changing the contract so the context goes in as `in` and the results come back as `out`. The compiler then makes every mode assign its measurements, and the caller no longer has to seed them. Every implementation of these methods has to change to match, and the interface probably does too. The renderer call in BookStage gets the same treatment.

The connected view also needs one common strip width, and I'll compute it here from the page size span. It reuses SinglePageViewMode.MeasurePage so a page's width means the same thing in both modes. I don't want a second copy of that logic here. Entries with PageSizeConfidence.Unknown carry no real width yet, so they are skipped. Counting them would let a guessed size decide the scale and then make it jump once the real size arrives. The running maximum starts at 1, so an empty or fully unknown span gives a width of one unit. That also covers measured widths below one, and it agrees with the floor Sync applies.

Tests should check three cases. With mixed known widths the result is the widest page. Unknown entries change nothing even when they would be the widest. An empty or all-unknown span returns 1. I also still need to confirm where the composer calls this helper for the connected mode.